The game form hard-codes its tuning numbers: the missile, alien-missile, bomb and shield-weapon pool sizes, the alien sprite slot count, the number of background stars, how long console messages stay up, and the score, weapon and shield thresholds that award bombs, helper ships and extra lives. Each pool size is typed once for the array and again in every loop over it, so resizing one means finding every copy. I want these values defined once and changeable in one place, with gameplay unchanged. Fix the misspelled explosion-bitmap field and the terse high-score form variable name too.

Today the form allocates `missile` and `AlienMissile` with 240 slots, `bombs` with 40 and `ShieldWeapon` with 20. The loops that scan those arrays use the same numbers again as literals: the hit checks, `NextMissileIndex`, `NextBombIndex`, `NextAlienMissileIndex`, `NextShieldWeaponIndex`, `GetMissiles`, and the reset loop that nulls the shield weapons. A doc comment above the arrays says as much and warns that the sizes must stay in step with the loops. That comment is the problem written down. If someone raises the missile pool and misses one loop, slots past the old bound are never reused or hit-tested. If they lower it and miss one, the loop indexes past the end of the array.

The alien slots follow the same pattern. The reset path and the level-advance path both loop to 255 over `Variables.AlienSprites`, and the wave builder's `NextAlienSpriteIndex` does too. I need to check where that array is declared, because it probably has 255 slots and should be sized from the same constant. Beyond the pools, there are loose tuning numbers. `initBackgroundStars` adds 10 stars. Every console message sets `Variables.ConsoleInt` to 40. A helper ship comes every 10th weapon upgrade, an extra life every 25th shield upgrade, and a bomb every 500 points.

I'll move all of these into named members on `Settings`, since that class already holds configuration like `PlaySound`. The names are `MaxMissiles`, `MaxAlienMissiles`, `MaxBombs`, `MaxShieldWeapons`, `MaxAlienSprites`, `NoOfBackgroundStars`, `ConsoleInt`, `NewHelperEveryW`, `NewShipEveryShield` and `BombEveryPoints`. The arrays and their loops then use the same symbol. The code suggests one alternative: loop on each array's `Length`. That would tie each loop to its own array. It would not help the thresholds, though, which aren't array sizes at all. A single settings home covers both kinds. With it in place, the warning comment can go.

I'm keeping `MaxMissiles` and `MaxAlienMissiles` separate even though both are 240. They are different pools, and the player's could reasonably be tuned apart from the aliens'. Each constant must keep its current value, or the change alters gameplay. The modulo checks are easy to get wrong here. `Variables.Score>0 && Variables.Score%500 == 0` must keep its guard and simply swap the literal. The weapon and shield checks must still fire on the same counts. The `ConsoleInt` settings name holds a duration, not a flag, so I'll keep using it only where 40 was written as the message lifetime.

While touching these lines I'll rename `ExplosionAnimatedBimap` to `ExplosionAnimatedBitmap`. The dispose call in the reset loop uses it, so the alien, ship, helper and bomb sprite classes that declare and draw it must be renamed together, or the build breaks. `hiform` becomes `HighscoreForm`. Nearby cleanups elsewhere fit the same pass. They are the misspelled `SppriteScriptStepStop` and the duplicated `PlaySound` check in the wave builder. The `Random r = rand` alias in the alien sprite also goes, with the shared-generator note moved onto the `rand.Next` line.

For tests, I want one check per pool that the array's length equals its loop bound, and specifically that `NextMissileIndex` can hand out the last slot. Then I want threshold checks. A bomb is granted when the score crosses 500. A helper appears on the 10th weapon upgrade and an extra life on the 25th shield upgrade. The background star list holds the configured count after `initBackgroundStars`. Everything should otherwise behave exactly as before, since only names and constant sources change.